Once a solution is loaded in the test runner's solution host, there is no way to start or stop one of its services by id. Callers can only run processes, so a test that needs a service brought up or shut down in isolation has no entry point. I want StartService and StopService on the host, taking a service id. A failure, including the case where no solution is loaded, should be logged and reported back as false rather than thrown. The host's routine per-call logging is also too noisy at Debug and should drop to Trace.

Today the host offers StartSolutionAsync to load or compile a solution and ExecuteProcess to run a process by id. ExecuteProcess logs its inputs, catches any exception, logs it and rethrows. CompiledSolution already stops services internally, looping over them and calling the inner solution's StopService. That capability exists but is never exposed, either through CompiledSolution's own surface or through the host. So the first step is to add thin StartService and StopService forwarders on CompiledSolution, and then host methods that call them.

Because start and stop differ only in the call they make, I want one private helper, RunService, that takes the id and an Action<CompiledSolution>. It logs the call, checks IsLoaded, runs the action and returns true. It returns false on any exception, after logging it. I am deliberately not copying the rethrow pattern from ExecuteProcess. ExecuteProcess returns a ProcessOutcome that callers inspect, but a service toggle has no outcome object. A bool lets callers treat "didn't start" as a normal result instead of wrapping every call in try/catch.

The unloaded case goes through the same path. I throw inside the try when IsLoaded is false, so it is logged and reported as false like any other failure. After that check, compiledSolution can be dereferenced with the null-forgiving operator. The downside is that every kind of failure, whether a bad id, no solution or an exception inside the service, collapses into one false. The details are only in the log, and I document that in the summary comment.

Several things around this have to be adjusted to keep the file compiling against neighbouring changes. The call to pluginManager.ResetAndUsePackagesAsync passes a named argument registerDependencies: false. That parameter probably no longer exists, and the matching option appears to be allowWarnings, so the call should pass allowWarnings: false. That needs a look to confirm the semantics line up. The settings argument to CompiledSolution.Create is probably no longer optional, so the path that loads existing binaries passes null explicitly. In the compile path, the bare Settings.Load probably becomes ambiguous and needs qualifying as Persistence.Settings.Load. While I'm here, the entry logs in StartSolutionAsync and ExecuteProcess move from LogLevel.Debug to LogLevel.Trace, and the new helper logs at Trace too. That matches the checksum code, which is dropping to Trace as well.

Tests should cover the following. Calling StartService or StopService before any solution is loaded returns false and does not throw. With a loaded solution and a valid service id, StartService returns true, and so does StopService afterwards. An exception raised by the compiled solution for an unknown id comes back as false and is logged rather than propagated. A test-side wrapper now forwards a log level into StartSolutionAsync, and it is worth checking that passing a level there still loads the solution normally.